The UI controller is hard to read and easy to break. Tutorial steps are checked against bare numbers like 8, 12 and 16, so it is unclear which step blocks the menu, the upgrade screen or the editor. The same "parked off-screen" position is typed out in many places. Several names are misleading or vague: a main-menu instance field, a timer that reads like a flag, a boat slot named as if it were a cat. There are also leftover unused locals. I want this tidied so the intent is obvious, with no change in how the game behaves.

Today the controller decides when HUD pieces show by moving their transforms. When a piece should be hidden, it is moved to a hard-coded vector of 20, 20, 0, and when it should be visible, to 0, 0, 0. The y position above or below 10 tells the code which state the piece is in. That hidden vector appears for the money canvas, the main canvas, the bottles and the quest and lower HUD. Tutorial gating works the same way with raw numbers: ShowMenu refuses during phases 8 and 16, ShowUpgradeMenu during 8, the two editor menus during 16, and the fishing-availability property excludes 21 and 12.

None of this is wrong, but a reader has to guess what 8 or 12 mean, and a typo in one copy of the hidden vector would quietly desync that piece's y > 10 checks. So I'll swap the literals for names. The tutorial checks should compare against TutorialStep.UPGRADE, TutorialStep.EDITOR and TutorialStep.TIRE_CAT. Before I rely on those names I need to look at where TutorialStep lives and confirm they hold exactly 8, 16 and 12. If they don't, the gating shifts silently. Phase 21 stays a literal for now, since I'm only naming the ones I can map with confidence. Every hidden-position assignment should use ifcHidden. I still need to check that it is declared where this class can see it and equals the same 20, 20, 0. The 10f threshold on each hide and show check depends on that. The visible position becomes Vector3.zero, which is the same value as before.

I'm deliberately not reworking the positioning scheme itself, for example into SetActive toggles or a CanvasGroup. The code is clearly built around parking things off-screen. Other checks, like the bottles being parked while certain popups are open, assume transforms keep existing and stay active. Changing that would be a behavioural change, not a cleanup. For the same reason I'm leaving alone the mix where questButtonHUD and lowerHUD are tested on world position but reset through localPosition. That is out of scope here and deserves its own look.

Then the renames. auxMainMenu becomes mainMenuInstance; it is set in ShowMenu and in the state-restore path, and destroyed in CloseMenu. refreshNotifications becomes refreshNotificationsTimer, because it counts up with Time.deltaTime and resets after a second. The loop variable over boat.slots becomes slot, since cat.cat was confusing. metaCat becomes skinMeta, because it is cast to SkinMeta. spinChecked becomes showSpin. I'll also drop the unused mode copy in SetHomeButtonsVisible and the unused Market store local. OpenStore is still called for its side effect. The other scripts get the same kind of treatment: clearer loop variables and locals in NewTutorial, Director and Helper, an inlined return in Identifier, and Testling's active and active2 become unlockTapsLeft and panelOpen, with the comment updated. These are all private or local except Testling's two public statics. I need to search the project for outside references to those before renaming, and I should do the same for mainMenuInstance, even though it is private.

What a test should pin down is that nothing moved. Assert that the tutorial names equal 8, 16 and 12 and the hidden position equals 20, 20, 0. ShowMenu, ShowUpgradeMenu, ShowEditCatsMenu and ShowEditSkinsMenu should still return early in the same phases. CloseMenu should destroy the instance that ShowMenu created. Notifications should still refresh about once per second, and only in the Main state. A HUD toggle round-trip should put each piece back at zero.